The test host's command set can click and right-click an object, but it cannot hold the left mouse button down over an object and let go later. Scripts therefore cannot drive press-and-hold interactions. Add "press NAME" and "release" commands, and have each one wait until the input is processed before returning.

The command switch in Host already sends "click" and "rclick" to Click. Click finds the object, moves the pointer over it with Engine.PointerOver, fires Engine.Click, then loops on Engine.Frame while Engine.InputPending is true, so the script sees the result settled. Nothing splits a click into a separate down and up. A script can't hold a button across a "wait" or test what happens between press and release. I'll add one helper, Hold, that handles both. With a name, it trims the name, resolves it with Named, points at it and calls Engine.Press(0). With null, it calls Engine.Release(0) and leaves the pointer where it is.

Both paths finish with the same frame-pumping loop as Click, for the same settle guarantee. Only the left button is covered, matching the doc comment. A test should press over an object, wait, check the held state, then release and check that the up event lands on that object. "release" ignores its argument. What happens on a release with no press before it depends on Engine and still needs a look.